The top tile level is named "high" in the ETileLevel enum and in the level-placement code. The pipes that use it are called "upper" pipes, with an UpperPipePhysicsMaterial. I want the level renamed to "upper" everywhere, so the code reads with one consistent term.

When placing a tile, the level-setup code reads the tile's TileLevel from its Tile component and checks it against ETileLevel.high. For that level it assigns UpperPipePhysicsMaterial to both the terrain and the EdgeCollider2D, and sets edgeRadius to 0.7f. Low and mid levels are handled separately, and any other level keeps the prefab's settings. The behaviour is correct. The problem is that the enum member says "high" while the material and the concept say "upper". I'll rename the member to upper and update the comparison and the two comments that say "high". The material assignment and the 0.7f radius don't change.

Since the enum lives in another file, the member itself is renamed there. Every other reference to ETileLevel.high also needs updating, probably in Tile and any level-loading code. One thing needs a look: if tile levels are serialized in scenes or prefabs by name rather than by integer value, existing data could stop resolving. A test should check that an upper tile still gets UpperPipePhysicsMaterial and an edge radius of 0.7f.